The focus mask scripts carry a leftover unused local vector in the rectangle's update code, and both scripts use a one-letter name `r` for canvas positions, which makes them harder to read. Tidy the names and drop the dead variable without changing any behaviour.

In FocusMaskRectangle's update path, a `Vector2 r = Vector2.zero` is declared after the corner vectors are written but is never read. It is dead code, and it shares a name with the local in WordToCanvasPos, which invites confusion. WordToCanvasPos itself names its out-parameter target `r`. The same helper in FocusMaskCircle does too, and its update code also stores the target's converted position in an `r` that feeds `_Center` and `_PassRaycast`.

I'll delete the unused local. In both helpers I'll rename the out variable to `canvasPos`, and in the circle's update I'll rename it to `targetPos` so the name says what the value is. All of these locals are private to their methods, so nothing outside needs updating. The ScreenPointToLocalPointInRectangle call and the shader properties stay exactly as they are. Because this is a pure rename and removal, no new test is needed. The check is that both scripts still compile and that the masks track their targets as they did before.